When BIM elements are turned into measurement lines, two things go wrong. The missing-parameter exemption for "parameter does not exist" conditions applies to more kinds of openings than intended, not only single openings. The measurement created for an element also lacks a link back to its model and does not carry the extra setting that related constructors now expect.

In the condition-checking loop, a condition whose possible values include `Comparador.ParámetroNoExiste` is skipped outright when `Jerarquía` is `Huecos`, `Vano` or `Hueco`. The comment presents this as a rule for openings. Applying it to the grouping and bay hierarchies too lets those elements pass conditions they should be judged on. I will narrow the check to `TipoDeJerarquíaBim.Hueco` alone. Elements under `Huecos` and `Vano` will then be evaluated like any other element when the parameter is absent. A test should show that a `Vano` element missing the parameter is no longer auto-accepted while a `Hueco` still is.

The measurement built from configured length, width and height multiplied by `opciónDeMezcla` currently receives the element collection as its last argument. It should also get `Modelo` and `true`, which probably means a `Medición` constructor overload taking those arguments is being introduced elsewhere. I still need to check what that boolean means there and confirm the other construction sites agree. Nearby code is also moving manual measurements from `TipoDeMedición.Manual` to `LíneaNormal`.